Several UI test classes (users, field notes, the group-screen base and probably others) each carry their own copy of the same plumbing: loading the add-in tree, logging in, showing and tearing down the workbench, finding controls and clicking buttons, locating open documents, selecting grid rows, reading listed codes, and reading single database rows. The copies have already drifted; some skip disposed documents and some do not. I want one shared set of these helpers that every test file uses directly, so the tests read the same way, fixes land once, and new tests don't copy-paste more setup.

Today the users tests hold a static `UsersUi` class and a set of private helpers that duplicate what the field-notes and group-screen tests also define. The constructor loads `JALNENIA.addin` from the workbench assembly's directory, logs in through a private `Login` that builds a new `TelveDor` and calls `Login(userId, userId, "")`, and shows a `Workbench` in normal state. `Dispose` disposes every dock content and then the workbench. `Document<T>`, `ListedCodes`, `SelectRow` and `LoadUser` are all written inline. `UsersUi.Find` and `UsersUi.Click` are public statics that only this file uses. `RunWithModals` sets up its own WinForms `Timer` and copies `Application.OpenForms`. It tracks seen modal forms itself and reads the message-box text through reflection.

The field-notes and group-screen classes repeat the same bodies with small differences. Their `Document<T>` does not skip disposed contents. They also log in with `("admin", "admin", "admin")`. That drift is the real problem: a fix in one copy never reaches the others. I am moving all of it into a single internal static `TestSupport` class and pulling it in with `using static JALNENIA.Tests.TestSupport`. That way call sites stay short, and `Find<UCDataItem>(edit, "ucCode")` reads just as it did. A base class would also work, since group-screen already has one. But it would force an inheritance chain on unrelated test classes, and static helpers need none.

In this file, `Find` and `Click` leave `UsersUi` and every `UsersUi.Find`/`UsersUi.Click` call loses its prefix. The menu walk becomes `MainMenuItem(wb, "Rights", "Users")`. `Document<T>` now takes `wb` explicitly. `SelectRow` takes the grid column name, which is `"code"` here. `ListedCodes` becomes `Listed(list, "Code", tag)`. `LoadUser` calls `FirstRow`, and the role insert in `AddUser` goes through `AddRoleMember`. `UsersUi` keeps what is specific to users: `Choose`, `ClickLink`, `SelectAllByCode`, and `RunWithModals` with its message-box button handling. The timer setup, open-form snapshot, seen-set check and message text reading in it move to `RunWithTimer`, `OpenForms`, `IsNewModal` and `MessageBoxText`, so other files can build their own modal drivers. The 100 ms interval stays the same.

One subtle point is login. The shared `Login(userId)` forwards `(userId, "", "")`, but this file used to pass `userId` as the user name. I still need to check whether `TelveDor.Login` reads the name argument. If it does, the users tests should call the three-argument overload with `("admin", "admin", "")` to keep the old behaviour. The shared `Document<T>` skips disposed contents, as the users copy already did. For the field-notes and group-screen tests that is a slight change, but a welcome one. The audit test calls `OpenUser` a second time for the same user, so returning a disposed form from the first round would be wrong anyway.

The same swap has to happen in the field-notes and group-screen files and any other test file that carries copies. Each drops its `System.IO`, `ICSharpCode.Core` and `WeifenLuo.WinFormsUI.Docking` usings once nothing local needs them. I also have to make sure no class still defines its own `Find`, `Document` or `Login`, because a member of the class would shadow the statically imported one without any warning.

No new test is needed; the existing facts are the check. Listing and filtering, new-user save, validation messages, edit with roles and groups, password reset, audit toggle, delete from list and from the form, grants, and biokey enrolment should all pass with the same assertions. That shows the shared helpers behave like the copies they replace, especially `SelectRow`'s visible-cell selection and `Listed`'s prefix filter and sort.